Loading a Kman module directory (such as the US sample) through the file-system slot repository does not yet give a usable slot pool. The pool should hold one data slot per form entry, with a path made of module, module, form and entry ids. Forms that can occur several times on a return, such as W2, must be marked as repeating so processing can handle multiple copies.

The existing tests cover slot pools built from XML-schema style sources. There, keys are paths like Return/ReturnData/IRS1040/WagesAmt, and attribute segments carry the DataSlotSegmentIsAttribute metadata. For Kman modules I want the same repository factory, called with RepositoryKind.Slot and RepositoryProvider.Kman on the US directory, to produce a single pool. Its slots are segment paths, for example US, US, W2, WAGES, so each form entry becomes its own slot. The repeat flag belongs on the form segment at index 2, not on the entry. That keeps it consistent with how the processing layer probably asks a segment whether it supports multiple copies, rather than inventing a separate per-slot flag.

Edge cases include forms that allow only one copy, such as the one holding SSN: their form segment must report no multiple-copy support. There also must be no duplicate slots, which is why I pin the exact count at 5 for the sample. The test needs the Sollavo.Etl.Processing namespace for SupportsMultipleCopies. The Kman reader, and the metadata it sets, still need to be written or checked elsewhere, and the US sample files must be copied to the test output directory.